Entities placed inside blocks (block references) are not culled correctly when the scene is drawn with sorted batches or progressive drawing. The visibility test against the camera frustum seems to lack the block definitions it needs to evaluate those entities. Nested block content should be culled consistently with ordinary entities, so that it is neither wrongly dropped from view nor drawn needlessly.

Right now, when CanUseSortedBatches or isProgressiveDrawing is true, the draw path sets up the camera and builds a FrustumParams from vp.GetFrustum(myParams.PlanarReflections) and the control itself. It passes that to GetVisibleEntitiesBatch. The frustum parameters never receive myParams.Blocks. If the per-entity test has to resolve a block reference to its definition to get bounds, it has nothing to look up, so block contents are probably culled wrongly. The fix is to hand myParams.Blocks to the FrustumParams constructor. That means the constructor and its callers elsewhere need a look so they accept and use the collection. I prefer this over letting FrustumParams reach back into the control for blocks, because myParams already carries the collection in use for this draw call. Nearby, the planar shadow renderer's DrawBase call gets renamed to DrawPlanarShadow with the same arguments. The renderer class has to expose that name.

A test should put a block reference inside and outside the view with sorted batches on, and check that GetVisibleEntitiesBatch keeps and drops it correctly. It should cover nested blocks, a null or empty Blocks collection, and planar reflections where the frustum is mirrored.